When one of the later pre-process steps in the rntmodrotcd page fails, the error message still says it came from "PreProcess1()" with code "ILBO0011". That misleads anyone reading logs or support reports, because the second and third pre-process failures look the same as the first. Each failure should name its own method and carry its own message code.

The catch blocks in the rntmodrotcd class call FillMessageObject with the label "rntmodrotcd : PreProcess1()" and the code "ILBO0011", then rethrow. Near lines 1352 and 1365 there are two such handlers, and near lines 1459 and 1472 there are two more. Those sections look like they belong to the second and third pre-process stages, so the label was probably copied from the first stage and never changed. As a result, anyone reading a failure report can't tell which stage broke. I'll change the first pair to "PreProcess2()" with "ILBO0012" and the second pair to "PreProcess3()" with "ILBO0013". I'll leave the rethrow behaviour and the exception message as they are. The only thing that changes is what FillMessageObject records.

The rntmodroent and rntmodroterms classes have the same copy-paste pattern at matching spots, so I'm fixing all three together to keep the codes the same across the pages. The genuine PreProcess1 handlers keep "ILBO0011". I still need to check whether ILBO0012 and ILBO0013 are already used for something else, and whether a message catalogue or anything downstream has to recognise the new codes. A test should force an exception in each of these stages and check that the recorded method name and code match that stage.